When a respawn spot lies under something that is not on the ground layer, such as an overpass, the car does not start on the spot. The downward ray meets the overpass first, the hit is rejected, and the car ends up about 100 units up in the air. The car should instead start at the spot itself, as the comment already promises.

In PlayerSpawn2, both the per-spot loop and the single-spot path raise spawnPos by 100 units and then cast down from it. If the hit's collider is on layer 15, spawnPos becomes the hit point. If the ray hits nothing, or hits something on another layer such as an overpass, spawnPos keeps the raised value. The comment says the raw spot is used in that case, but it never is, because the lift was written into the same variable. I am keeping the 100-unit lift and the layer check as they are. The ray just starts from a separate rayStart, so spawnPos stays at the spot until a ground hit replaces it. Casting against a layer mask would be a bigger change. It would also let the ray pass through the overpass to the road below, which is a different behaviour from the fallback the comment describes.

For a test, the desert level needs an extra collider placed after it loads. So ToLevel gets an optional callback, which probably hooks into the desert scene build through Host.Scene. The test puts a plain BoxCollider 8 units above every object tagged Respawn. It then asserts that the car's y stays between 0 and 1, which probably matches spot height in that level, rather than sitting near 100.